The vector editor code is hard to read in several places. In the grid-snapping code for hovered segments, the variables `rise` and `run` mean the opposite of their usual sense, and a comment has to warn readers about it. The corner-rebuild call after closing a polygon passes counters whose names describe failures the call does not report. The gizmo drawing code is also full of casts that add noise. I want these places renamed and tidied so they read correctly and say what they mean. Editor behaviour, snapping and drawing must not change.

When a polygon is closed, the editor ends its tools and calls `RemakeVectorCorners(false, ref failed, ref badLength, ref badAlign)` on the `Polygon` component. The three counters are thrown away, but their names suggest the call reports failures, bad lengths and bad alignment. That does not match what the method seems to count. From its parameters it probably counts destroyed segments, corners added and semi-corners, and I will check that order against the signature. Even though the values go unused, the local names should follow the callee's meaning. Otherwise the next person to read the results will misread them.

In the hover-snapping code, `rise` holds the x change and `run` holds the y change. That is backwards from the usual convention, which is why a comment explains the swap. These values feed `Calc.GCD(Math.Abs(rise / GRID_SIZE), Math.Abs(run / GRID_SIZE))` and the `xStep`/`yStep` pair. The same block of assignments appears again when `hover` moves on to its head or tail. I could swap the names, but then rise would mean "dy", and the x and y pairing with `xStep`/`yStep` would look crossed. Renaming to `dx` and `dy` fits the step variables directly, and the warning comment can go. I have to rename both sites together, since the block inside the loop reassigns the same variables. Missing one would fail to compile, not fail silently. The GCD explanation comment stays as it is.

The drawing code casts on almost every call. `GetScale()` is wrapped in `(float)` six times, `GetParallaxOffset()` is cast to `Vector2` or `Coord`, and `v.Start.Round(GRID_SIZE)` is cast to `Coord` before it is compared with `v.Start`. Each cast is only removable if the types already line up. So before deleting anything I need to confirm three things. First, that `GetScale` returns `float`. Second, that `Round` on a `Coord` returns `Coord`. Third, that whatever `GetParallaxOffset` returns converts implicitly to both `Coord` and `Vector3`. No other file changes with this, so if any of these is wrong the build breaks rather than the behaviour quietly shifting.

The one cast where behaviour could change is the `(Vector2)` on the grid offset. Going through `Vector2` drops any z component before the value becomes a `Vector3`. However, the next statement rebuilds `mod` from `mod.x` and `mod.y` only. So even a nonzero z would be discarded there, and the grid offset stays the same. The mouse-circle line keeps its `(Vector2)GetMouse()` cast and adds the parallax offset to it. I leave that alone apart from the scale cast. I also leave the `DrawVector` logic unchanged: red for off-grid endpoints on the player layer, spheres for open ends, cubes for mismatched links.

I considered leaving the casts in as explicit documentation of the types. They state nothing the signatures do not already say, though, and stripping them makes the real conversions, like `(Vector2)(v.Start + offset)`, stand out. The renames and the cast cleanup are both purely local to this class, so they belong together.

Nothing here should change runtime results, so a test should pin down the existing behaviour. Hovering a 64 by 32 segment should still offer three snap points spaced (32, 16), which is the example from the comment. The points should stay the same after the hover moves to an adjacent segment. The grid should still offset by parallax modulo the grid size. Endpoint markers should still scale with `GetScale()`. A compile check covers the rest.